CostumeManager still uses leftover "marketing" naming. The field comment says the content lives in a marketing panel, and the buy-button variable and its click listener carry marketing names, yet the class deals with costumes in the wardrobe panel. This misleads anyone reading or extending the script. The naming should match what the code actually manages, with no change in behaviour.

CostumeManager wires a click listener onto each row's "ButtonBuy" child. It finds the rows by their numeric names under `content`. The local is named `bMarketingBuy` and the handler is `MarketingBuyButtonListener`, and the comment on `content` says it is the content of the marketing panel. Those names were probably carried over from a similar manager. They point readers at the wrong feature, so I want to rename them to costume and wardrobe terms: the comment becomes "panel wardrobe", the local becomes `bCostumeBuy`, and the handler becomes `CostumeBuyButtonListener`.

The handler is private and is only subscribed in code through the lambda. If I rename the method and the one call to it together, nothing else should break. I should still check whether any scene or prefab binds a method by name through a persistent onClick entry, because a string binding like that would not follow a code rename. The lambda still captures the per-iteration local, so each button passes itself as before. The numeric-name lookup and its FormatException risk stay as they are. Nothing new needs a test. A quick check that buying a costume still goes through the renamed listener is enough.